Two controller actions store awaited results in locals that are never read: `ignoreInboundCheck` from `ForceTermCountRefreshAsync` and `result` from `UpdateKb`. Analyzers flag these as unused-variable warnings. The code should compile clean of these warnings with behavior unchanged, so real warnings stand out.

In the term-count refresh handler, the value from `qnamakerService.ForceTermCountRefreshAsync(refreshKbIdDTO)` goes into `ignoreInboundCheck` and is then dropped, and the action returns `StatusCode(200, "DONE")`. The integration-test hook does the same thing with `UpdateKb(...)` assigned to `result`. Both comments already say the result is discarded, so the locals only create noise. I will await each call as a plain statement. The await stays, so exceptions still propagate and the calls still finish before the response. I could use a discard (`_ =`) instead, but that adds nothing over a bare await when the intent is already documented in the comments.

This cleanup goes together with similar simplifications elsewhere, such as returning expressions directly and dropping a redundant nullable cast. There is no behavioral edge case here. A test only needs to confirm that both endpoints still return "DONE" after the awaited call completes, and that exceptions from the service still surface.